When measurement point tolerances are edited or submitted, their minimum and maximum limits are dropped from the tolerance that grading uses. Readings entered afterwards can't be judged against those limits. Submitted points should keep their limits so readings are still graded Pass or Fail correctly.

The tolerance service rebuilds each tolerance with Tolerance.CreateWithoutMinMax from only Precision and ResolutionCount. This happens both in the edit path and when it builds MeasurementPointTolerance objects from the submitted views. The raw minimum and maximum are passed to Update separately, but the Tolerance object itself has no limits, and that is probably what grading reads. So after submission a point's reading has nothing to be checked against. The fix is to build it with Tolerance.Create, passing ToleranceMinimum and ToleranceMaximum along with precision and resolution count, in both places. Keeping the separate raw values on Update stays as it is. Whether the domain could derive limits itself still needs a look.

The existing test submits an AsLeft batch and checks that a point with Nominal 55 is present. I'll extend it to check grading as well. It reopens the AsLeft form, finds the point with Nominal 100, enters "100.10", and asserts the result is MeasurementBatchResult.Pass. Then it closes the form. This pins down that submitted points keep usable limits for grading.